When the airline picker's filter runs with no search text, it hands back results with no values, so publishing them reads null and the list breaks. No text should behave like empty text and show every airline. The row's text view should also be found by its named resource id, so the list keeps working after resources change.

In the airline adapter's filter, `PerformFiltering` returns the bare results object as soon as `constraint` is null, before any matching happens. Those results carry no Values, so `PublishResults` reads null. `PublishResults` also calls `constraint.Dispose()` unconditionally, which throws on null. I could guard `PublishResults` against empty results instead. I would rather treat a null constraint as an empty `Java.Lang.String`, because the existing matching path then handles it and every airline is kept. `PublishResults` still needs `constraint?.Dispose()`, since it receives the caller's original null, not my substitute. Separately, `GetView` looks up the row's TextView by the literal 2131165185. That number silently breaks whenever generated ids shift, so I'm switching it to `Resource.Id.airlineItemText`, and that id needs to exist in layout_airline_item.

The travel-type spinner adapter has the same two problems and gets the same fix. A test should run the filter with a null constraint and check that all airlines are published without an exception. It should also check that an empty list still publishes zero rows.